The movement and look input readers in the controller code store their axis values in locals named `num` and `num2`. These names say nothing about which axis each holds, which makes the code harder to read and check. The locals should be given names that say what they hold, with behaviour left unchanged.

There are two methods in this controller that do the same thing. Each checks that a horizontal and a vertical input action exist (`_movementHorizontal`/`_movementVertical`, and `_lookHorizontal`/`_lookVertical`), reads a float from each, and returns them as a `Vector2`. If either action is null, it returns `Vector2.zero`. The meaning is clear from the fields, but the locals `num` and `num2` hide it at the point where the vector is built. A swapped argument would be easy to miss. I rename them to `horizontal` and `vertical` in both methods. That makes the order of the `Vector2` arguments easy to check.

This is a rename only. The null checks, the reads, the return value and the odd spacing after `float` all stay the same, so behaviour is identical. I keep this file in step with the same kind of renaming in the package tool, the update window, the request manager and the texture memory helper. There is no new behaviour to test. Existing input tests, if any, should still pass, and a quick check that each axis maps to x and y in order is enough.